In the car center make menu header, the bonus countdown timer is drawn over the header title. Both start at the same left edge with the same alignment. The timer should sit at the right end of the header with a margin equal to the left one, so both stay readable.

The header holds two labels, and `_headerTimer` is set to X 45 with left alignment. Its width and height are the full `_header.AnchorBounds` size. The comment says the other label also starts at X 45 with the same alignment and size, so the two texts draw over each other. Because the timer is offset by 45 but keeps the full width, it also runs 45 past the right edge of the header.

I'll keep X at 45 and set the width to the header width minus 2 * 45, then change `Align` to RIGHT. That gives a symmetric 45 margin and pins the countdown text to the right end. Moving X further right would have forced me to measure the text, which is harder. Hiding one label would lose information.

Edge case: a long localized "menu.BONUS_ENDS" string plus the suffix could still reach the title on the left. That needs a check with other languages. I'll update the comment to match. A test or visual check should confirm the timer's right edge sits 45 inside the header and does not touch the title.